Several parts of the store simulation each decide on their own which clerk in a kitchen or hall slot list counts as "the" clerk. The no-kitchen/no-hall check, the cook and serve speech bubbles, and serve experience all repeat the same first-filled-slot scan, and experience does it through an odd loop that returns after one pass. I want that rule written once so the places cannot drift apart. The game should behave exactly as it does now: same popups, same clerk speaking, same clerk earning experience, including when some or all slots are empty.

Today the "first filled slot" rule is spelled out three times. The static HasClerk walks the slot array and reports whether any entry is not -1, which drives the PUP_NO_KITCHEN and PUP_NO_HALL popups. The instance method GetClerk walks the same array and turns the first non -1 id into a figure through GetClerkFromId, returning null when nothing is filled, for the FUKI_COOK and FUKI_SERVE bubbles. GiveExp has its own for loop that skips -1 entries, handles the first real one, and then returns at the bottom of the body, so despite looking like a loop over every clerk it only ever rewards one.

That last form is the real hazard: a reader can easily take it for "every clerk gets SERVE_EXP", and someone editing it could drop the return and quietly change the game. Three copies of one rule also mean a future change to how the lead clerk is chosen has to be made in three places.

I will make the single helper return the clerk id of the first filled slot, or -1. An id is the most useful shape: the popup check compares against -1, the bubbles pass the id to GetClerkFromId, and GiveExp indexes clerkData_ with it. Keeping HasClerk as a bool and building the others on top would still leave two scans; keeping GetClerk as the primitive would hand GiveExp a figure when it needs data. The helper can stay static since it only reads the array, so the static popup path keeps using it. GetClerk and HasClerk then go away, and GiveExp becomes an early return on -1 followed by straight-line code, the same exp effect, level-up effect and PUP_LVUP popup, and the job-master sub form as before.

The edge case that needs care is an empty slot list in the bubble path. GetClerk returned null there without ever calling GetClerkFromId; now GetClerkFromId would be called with -1. I need to check that GetClerkFromId returns null (or a harmless "no figure" value) for an id that matches no clerk, and that Fukidashi still treats that as it treated null. If GetClerkFromId indexes an array directly, -1 would fail, and I would have to guard at the call sites. Probably the cook and serve states are only reached with staff present, but I should not count on that. For GiveExp, a slot list with leading -1 entries must still pick the first filled one, which the helper does, and an all -1 list must do nothing at all.

Nothing outside this class should need changing as far as I can tell, since all three old routines were private; a quick search for any remaining caller of GetClerk or HasClerk confirms that before I remove them.

Tests should pin down: no kitchen clerk gives PUP_NO_KITCHEN ahead of the hall and menu checks; a hall with only a later slot filled counts as staffed; the bubble lands on the first filled clerk, and an empty list yields no figure without an error; GiveExp with all slots -1 adds no experience and no popups; with several clerks only the first filled one gains SERVE_EXP, and a level up or job master still raises PUP_LVUP or the job-master window.